Closing a fading tutorial breaks later ones. After a fade-out tutorial is closed, the next tutorial's finger pointer stays invisible. Closing a tutorial also keeps killing tweens in levels opened afterwards, so delayed calls never fire. Each tutorial should start clean and leave no effect behind once it closes.

ResetEducationState disables fingerImage and resets its sprite, size and rotation, but it never touches the colour. The fading tutorials drive the finger's alpha down to 0, and CrossFadeAlpha only scales the canvas renderer, not the graphic's colour. So once a fading tutorial has run, the next tutorial cross-fades a colour whose alpha is already 0, and the finger stays hidden. I reset fingerImage.color to Color.white along with the other state. Then alpha is 1 again and the cross-fade has something to show.

The two onHide handlers destroy the education hexes and call LeanTween.cancelAll(), but they never clear onHide afterwards. The handler probably runs again on a later hide, maybe when a different level closes the panel, and cancels that level's tweens too. I clear onHide at the end of each handler. A test should pin both points: a pack1 tutorial played after the pack2 one has finger alpha 1, and a delayedCall scheduled around closing a tutorial still fires in a later level.